Polygons read from shapefiles come out with the wrong area and the wrong centroid. Consecutive duplicate vertices are not removed as intended, so the X and Y coordinate lists can end up different lengths. The area routine receives an open ring instead of one that returns to its first point. The centroid is then overwritten with a plain average of the vertex coordinates. The wanted result is a correct area and a true geometric centroid for every polygon, including rings with holes, whichever constructor reads it (file stream or byte list). Labels, sorting and other calculations depend on these values.

Both `Polygon_` constructors share the same loop. For each point after the first, they compare `puntos[j] != puntos[j - 1]` to skip consecutive duplicates, and that comparison is between two freshly created `Point_` objects. As far as I can tell it is not a coordinate comparison, so it probably never sees a duplicate. Inside that guard only `X.Add(x)` happens. `Y.Add(y)` sits outside it, so whenever the guard does skip a point, Y gets one more entry than X, and every pairing after that is shifted.

To fix this I compare the coordinates themselves against `puntos[j - 1].X` and `.Y`, and I add x and y together inside the guard so the two lists always stay the same length. After the loop, `MathLib.Geometria.Poligonos.GetArea2` expects the sequence (outer ring and holes) to be closed on its first point. So I append `X[0]` and `Y[0]` before calling it. Otherwise the last edge back to the start is missing and the shoelace sum comes out wrong. I do not rewrite the area routine, because the closure requirement belongs to it and the other callers probably rely on it.

The centroid has two problems. In the else branch, `centroide.Y` is set to `1 - Math.Abs(...)`, which adds a spurious offset of one. That branch should give the negated magnitude, `-1 * Math.Abs(...)`. Also, right after the centroid is computed from tx and ty, `centroide.X` and `centroide.Y` are overwritten with `X.Average()` and `Y.Average()`. That throws away the area-weighted result and returns a vertex mean, which is biased toward densely sampled edges. I drop that overwrite in both constructors.

Both constructors need identical edits. Tests should build small shapefiles byte by byte: a square with a repeated vertex, a concave shape whose area-weighted centroid differs from its vertex mean, and a ring with a hole. For each, they should check the area and the centroid against hand-computed values. Related readers elsewhere are being fixed at the same time, such as the box field order in `PolyLineZ_` and a stray part loop, so those tests probably cover them too.